Deleting an image from a subject's image list can crash when the current subject has no order. It can also warn about image options based on the wrong image, the one selected rather than the one being deleted. Deleting should check the subject's order safely and warn only about the image the user is actually removing.

In SubjectImageList_DeleteImageInvoked, the first check tests e.Data.OrderProductNodes.Count and then reads SubjectList.CurrentItem.SubjectOrder.IsMarkedForDeletion. It never checks whether SubjectOrder is null, so a subject without an order throws when the deleted image has product nodes. I add a null check on SubjectOrder before the IsMarkedForDeletion test. The && short-circuits, so when the order is missing the whole package/product block is skipped, and the OrderPackages access inside stays guarded.

The second check reads SubjectList.CurrentItem.ImageList.CurrentItem.OrderImageOptions, which is whatever image is selected, not e.Data. If the user deletes an image that is not selected, the "Remove Image" prompt depends on the wrong image. It could also fail if no image is current. I switch it to e.Data.OrderImageOptions, to match the first check, which already uses e.Data. Tests should cover deleting with a null SubjectOrder and deleting a non-selected image whose option count differs from the selected one's.